Element input lines currently need a fourth value, the axial stiffness EA. The analysis probably never uses it, so inputs carry a column that means nothing. Element data should need only the end nodes and EI, with no unused axial stiffness value.

Right now, in the non-11 branch, each element line is split with Fields. II and JJ come from f[0] and f[1], EI from f[2] and EA from f[3], all through Sym. For Type_STR 11 the nodes are hard-coded and EA is forced to 1. So a line with only three values probably fails on the f[3] access, even though EA seems to be carried along and not used. I'm dropping the EA field from the ELE struct rather than keeping it with a default. If something still reads EA, the compiler will flag it, which is the check I want. I still need to look over the rest of the project for any EA use before relying on that.

Files with four columns should still parse, because the fourth token is simply not read any more. Sym takes Lo by reference, so I need to check whether reading f[3] changed Lo in a way later lines depend on. Tests should cover two cases. A three-value element line parses with the right II, JJ, EI and L. A four-value line gives the same results as before.